Trimming a WAV file goes wrong in two ways. A file that is too short can be accepted: a 61-second file passes for a requested length of 1 minute 5 seconds. And when the requested cut runs past the end of the file, even by a millisecond, trimming never finishes and the caller stays stuck waiting. Short files should be refused, and a cut that runs to the file's end should stop there and finish.

The length check compares the file's total time with the requested length one part at a time. It uses timeLenght.Minutes and timeLenght.Seconds, which are only the parts of a TimeSpan, not its totals. For 1:05 the minute part is 1 and the second part is 5, so a 61-second file clears all three checks. I will compare against (int)timeLenght.TotalMinutes and (int)timeLenght.TotalSeconds instead. The early return 0 paths also skip reader.Close(), which leaves the reader open. Wrapping the reader in a using block disposes it on every path.

In the copy loop, data is written only when bytesRead is positive. If the cut end lies past the file's end, Read keeps returning 0 and the loop probably never exits. I will return when nothing is read, because that is the end of the file. The waiting loop spins while uploadPercent < 100. Returning early or failing into the catch could leave it spinning forever, so I will set uploadPercent to 100 in a finally block. I will also make the Progress call null-conditional, so that a caller with no handler does not crash.

A test should make an 11025 Hz mono file of exactly 5 seconds and cut it to 5 seconds, which runs about 1 ms past the end. It should check that the call finishes within a timeout, returns 1, and writes a 5-second file. A 61-second file with a 1:05 request should return 0. The test WAV generator needs rate and channel parameters to build these files.